The page with the cover image, thumbnails and the two accordions misbehaves in a few ways. The cover's backdrop never shows. Clearing a list selection counts as opening an info page, which can stop the visit from being logged when the page is really left. Visit logging is fragile. A page left for another tab and then left again is logged twice. A batch of five that fails to send is never retried, so no later batch goes out. After a failure the loading box stays on screen. Each visit should be logged once, batches should keep trying, and the screen should recover.

The constructor builds the cover and the overlay button column and places both in cell (0,0) of mainGrid. It adds `cover` itself, not `backgroundCachedImage`, so the backdrop never appears. The cover probably sits inside that backdrop. I will add `backgroundCachedImage` to the cell instead. The buttons still go in second so they draw on top.

All three selection handlers set `isOpenInfo = true` before they check for a null selection. Thumbnails_SelectedItemChanged, ContentFirstAccordion_ItemSelected and ContentSecondAccordion_ItemSelected all do this. The accordion handlers set `SelectedItem = null` once the child page is pushed, and that fires the handler again. So a deselect also raises the flag, and a later real leave can be taken for an info page being opened. The fix is to set the flag only after the null check, when a real item opens something. I considered reading `e.SelectedItem` instead, but the null check on the sender's `SelectedItem` already exists, so moving the assignment below it is enough. Where the flag gets cleared again still needs a look, to be sure nothing else relies on the deselect setting it.

In OnDisappearing, the page stamps `setTimeEnd` and appends the action every time it is really left. Leaving for another tab and then going back from it logs the same action twice, with a later end time. I will guard on `action.time_end == null`, so the first end time is kept and the action is queued only once. The send condition is `Count == 5`, which depends on sendLog always emptying the list. A failed send leaves five or more entries, and after that the count never equals 5 again. Changing it to `>= 5` lets a failed batch go again with the next action, while it stays in the list. The catch branch only writes to the console and leaves `boxLoading` visible, so it also has to hide the box.

The POI page has the same logging block and needs the same treatment, with its doc comment reworded. It also has unrelated fixes in that file, such as the null checks on events and the missing itinerary child. Those are not part of this page's logic.

The tests should check three things. First, an unreachable server while switching tabs leaves no loading indicator. Second, once the server is back, the next closed page sends a batch whose first five actions are the earlier POIs, the event and the artefact, in order and each exactly once. That proves both the retry and the single logging across a tab switch. Third, the indoor itinerary button on the backdrop cover still opens its target.